On the totalizer preset screen, pressing any of the six preset buttons with a blank or non-numeric entry in its field still tries to push a value to the device and force the preset sequence. That can fail or send a wrong preset. A preset should only be applied when its field holds a valid number. Otherwise nothing should happen. Separately, the routine that refreshes these fields from device values can run off the UI thread and fail with cross-thread errors. The fields should update reliably no matter which thread reports the value.

Each preset handler (BtnPresetTotStdVolClick, BtnPresetTotMassFlowClick, BtnPresetTotEnergyClick, the two volume-flow ones and the actual-volume one) does the same three things. It passes a text field to CalDouble, which turns the typed number into its byte-reversed double, stores that through DTMHelper.UpdateDoubleSVDObject, and then calls _objAlwaysView.ForceSequence for the matching preset sequence. None of them looks at the field's text first. Depending on how CalDouble parses, bad text probably either throws out of the click handler or ends in a bogus value that still gets written. In both cases ForceSequence is either skipped abruptly or fired with a value the user never meant.

The fix is a small private helper, IsNumber, that takes a DTGLabelTextUnit and returns double.TryParse on its Text. Each handler returns early at the top when the check fails, so there is no write and no sequence. I considered moving the check inside CalDouble, but CalDouble returns a double and has no good way to say "don't proceed". The handlers would still need a separate signal. A guard clause in each handler keeps the decision next to the ForceSequence call it protects. The return is silent. That matches the brief, and a user prompt could be added later if wanted.

Some edge cases need care. Empty text fails TryParse, which is the main case I want covered. TryParse uses the current culture and accepts thousands separators and the culture's NaN and infinity symbols. Whatever CalDouble uses to parse still needs a look to confirm it agrees with this check. If it parses differently, text could pass the guard and still misbehave, or the reverse. Leading and trailing whitespace is allowed by the default style, which seems fine.

The second problem is in ReadDoubleUpdate. It reads a double with DTMHelper.GetDoubleObjectValue, reverses its bytes and writes the result into a DTGLabelTextUnit. That touches a control, and the callers are probably device or registration callbacks that can run on a worker thread. I'll check InvokeRequired and, when it is true, re-post the same call with BeginInvoke and a MethodInvoker that captures objName, objNameDummy and obj, then return. I prefer BeginInvoke to Invoke so the reporting thread never blocks on the UI thread, which avoids a deadlock if the UI is itself waiting on the device layer. The cost is that the update runs a little later and in queue order, which is harmless for a display refresh. When the handle isn't created yet, InvokeRequired reports false and the method runs directly, the same as now.

No other files need to change. The helper is private and the handler signatures stay the same.

Tests should check four things. First, with non-numeric or empty text, clicking any of the six preset buttons leaves the target SVD object alone and forces no sequence. Second, a valid number still goes through CalDouble, gets written, and triggers the right sequence name, including the PPRESET spellings. Third, ReadDoubleUpdate called from a background thread updates the field without a cross-thread exception. Fourth, called on the UI thread it still updates at once.